The DALC data-access files no longer compile, or carry dead references, because `cynevo.Setup.Entities.ManageApp` and `CL.General` now have to be imported as static classes rather than namespaces. Several files also import namespaces they never use. The data layer should build cleanly again, without changing behaviour.

Across the DALC files the imports assume that `cynevo.Setup.Entities.ManageApp` and `CL.General` are namespaces. The matching edits elsewhere, which switch to `using static`, imply these are now types, probably static classes. A plain using directive cannot name a type, so these directives fail to build. The fix is to turn them into `using static` imports, so that members are still reachable unqualified and call sites do not need editing. Qualifying every member at its call sites would also work, but it touches far more lines for no gain.

In this file I also drop imports that appear unused here: FormUtility, the Pmoazezi entities, Utility.Classes, CashageCL filters, IdentityAndAccessClasses, ManageApp.Entities.ManageApp and the Makzi TableItemFilters. Some of those namespaces may no longer exist. One edge case is any type the file used from them, which I still need to confirm. Another is name clashes that static imports can cause, and one file in this batch already needs an `EntityClasses` alias. The real check is a clean build of DALC.